The interop wrappers for the label editor and label printer ActiveX controls do not build: several event provider Dispose methods call Finalize directly, which C# rejects. We need these wrappers to compile so the controls can be used from managed code. We also need to be able to add our own members to the control classes, such as LabelSL4Class, LabelPrinterClass and LabelPrinterFontClass, from separate source files without editing the wrapper declarations each time.

Each event provider in LABELEDITORLib, and the matching ones in LABELPRINTERLib, has a Dispose that calls this.Finalize() and then GC.SuppressFinalize(this). One comment says Finalize "has just run explicitly," and another calls this the pattern shared by all the providers. The C# compiler does not allow a direct call to Finalize, so these are compile errors, not style problems. I am removing the explicit call from every Dispose and keeping SuppressFinalize. I am also dropping the comment text that claims Finalize runs explicitly, because it would no longer be true. Giving Dispose a different name, or calling a destructor some other way, would only hide the same invalid call.

This leaves one thing I still need to check. Whatever cleanup the finalizers do, probably unadvising connection points, no longer runs from Dispose, and SuppressFinalize stops the GC from running it later. I need to look at each finalizer body and decide whether that logic should move into a shared helper that both Dispose and the finalizer call. I also need to check that no other provider still calls Finalize directly. Separately, I am marking LabelSL4Class, LabelPrinterClass and LabelPrinterFontClass as partial so that extensions can live in their own files. The baseline test is that the project compiles. Beyond that, a test should show that disposing a provider once and then letting it be collected causes no double cleanup and no exception.